An existing invoicing test checks the storage and cost-plus transport lines on a generated client invoice, but it never confirms that no monthly fee line is produced in that scenario. A wrong monthly fee charge could slip in unnoticed. The test should assert that the invoice has no monthly fee lines.

The test builds an invoice and then checks several line sources through the data access layer. It checks pallet storage by invoice line type and last stock location, asset storage by line type, and cost-plus transport by an ITEMCOST of 250. It says nothing about monthly fees. So if invoice generation began adding a monthly fee line for this client setup, or stopped applying whatever condition leaves it out here, the test would still pass. Other files may be changing how monthly fees are generated, and this scenario probably should not be charged one.

I want to pin that down in the same test rather than write a separate one, because the setup already exists and the expectation belongs to this invoice. I will use `dal.ClientInvoiceLine_MonthlyFee.Get(invoiceId)`, following the same pattern as the other line lookups, and assert that its `Data.Rows` is empty with `Assert.Empty`. I will assert only emptiness, not a count of zero on some filtered set, so that any monthly fee row at all fails the test.